The watchdog loop in AppContainerRunner picks its termination exit codes with explicit (uint) casts on integer literals. That is noisy next to the rest of the code. I want the same codes, 126 on a quota failure and 124 on timeout, written more cleanly, with the behaviour unchanged.

The wait loop polls WaitForSingleObject on pi.Process once a second. A return of 258 means the wait timed out and the process is still running. On each pass it checks quota.Failure and, only when there is none, bumps a seconds counter. If there is a failure or the counter reaches 3600, it calls TerminateProcess with 126 for a quota failure and 124 otherwise, waits up to 10000 ms for the worker to exit, and breaks. TerminateProcess takes a uint exit code, so the ternary currently casts each int literal with (uint). That works, but it is clumsy.

Using uint literal suffixes, 126u and 124u, gives both branches a uint type directly. The cast goes away and the emitted values are the same. I am only touching this expression. The loop condition, the 3600 limit, the 10-second wait and the later Finish/receipt step all stay as they are. A test should check that a quota failure still ends with exit code 126 and that a timeout still ends with 124.